When I switch to a custom database server, the database settings view starts with the custom database name and data directory empty, not showing what is already configured. Also, choosing a database that has not been created on that server leaves it unbuilt, so the switch fails. The view should show the saved values, and a switch should end with a database that is ready to use.

The view model sets m_CustomDatabaseName and m_DatabaseClusterPath to null. Yet m_IsCustomConnectString already comes from ConfigDbServer.I.IsUsingCustomServer. So the view knows a custom server is in use but shows no name or data directory until the user types them again. I'll set these two fields the same way, from ConfigDbServer.I.CustomServerDatabaseName and ConfigDbServer.I.DataDirectory. I still need to check that the properties built on these fields don't treat non-null as "changed by the user".

In the custom-server branch, the code writes the connection and database name into configDbServer and calls ExecuteDatabaseSwitch. Nothing makes sure the target database exists. Before the switch, I'll call DatabaseService.IsBuilt with result.ServerConnection and result.DatabaseName, and call BuildDatabase only when IsBuilt is false. This keeps an existing database from being rebuilt. I still need to check whether BuildDatabase can throw on a server that can't be reached. Tests should cover two cases: a missing database gets built exactly once before the switch, and an existing one is left alone.